Several table-config loaders name each record's field collection `isChildSnapshot`. That reads like a boolean flag, but it is an enumerable of child snapshots, which misleads anyone reading the parsing loop. Related names elsewhere are also unclear. The names should say what the values actually hold, with no change in behaviour.

In EStoreTableConfig, the loader walks `task.Result.Children`. For each record it takes `task.Result.Child(data.Key).Children` into a local called `isChildSnapshot`, then loops over it to fill an `EStoreConfig` by matching keys such as `EStoreConfigTag.E_Cost`. The `is` prefix suggests a bool, but the variable is an `IEnumerable<DataSnapshot>` of one record's fields, so the name works against the reader. The same pattern is copied into the skill, level, summon-mission and surprise-reward loaders. Those get the same rename so every loader reads alike.

I am choosing `childSnapshots`, a plural noun that matches the type. This is a pure local rename. The declaration and the single `foreach` that uses it change together, and nothing outside the method refers to it. The comment about unlisted fields being silently ignored still applies and stays as is. A test only needs to confirm that the parsed store configs are unchanged.